The static counter in UIListViewPage that names newly instantiated rows is called `iiii`, which says nothing about its purpose. Give it a descriptive name so readers can tell it supplies row names, and keep the naming and reset behaviour exactly as it is.

`iiii` is a static int that starts at 0. When the pool has no spare row, the code instantiates `Item`, deactivates it and names it with the counter before incrementing. After the awaited delay loop in the resize path, the counter goes back to 0. The doc comment already says it names new rows, is shared by every instance and is reset by ReSize. The name itself tells a reader none of that, so I rename it to `rowNameIndex` to match the comment.

This is a rename only. It stays static, so all pages still share it, and the post-increment and reset points stay where they are. That sharing means two pages can produce duplicate names, and a reset on one page affects the other. I leave that alone, since changing it is a separate decision. The field is private and used in three places in this file, so nothing else needs editing. A test, if any, should check that rows are still named 0, 1, 2… after a resize.